When a workshop view is renamed to a name another view in the document already uses, the rename currently throws and escapes the rename routine. Instead, a taken name should be logged and reported as a failed rename (false), not crash the calling workflow.

Today the else branch calls view.SetViewName(viewNamePrefix + name) unguarded. SetViewName only assigns view.Name, and its documentation says it throws when another view of the document already has that name. The exception therefore leaves the method, which probably aborts the surrounding workshop operation even though a later check in this method compares the view's name with the requested one, logs a mismatch and returns false. That check never runs for a taken name.

I want to wrap the call in a try with an empty catch so a failed assignment simply leaves the old name in place, and the existing comparison then reports it. I prefer this to checking for duplicates first, because the comparison already exists. The trailing comment needs to say that return true is also reached when the name was set. A test should rename to a taken name and expect false with no exception.